Several UI test fixtures start the app logged out and then repeat the same wait for the app to get past its initialization page, each with a 90-second timeout. Starting a test host that has finished initializing should be one shared step, so the tests stop duplicating it.

Right now the `ConsoleTests` constructor touches `TestServer.Url`, calls `TestUser.StartLoggedOut()`, and then asserts that `_host.WaitUntil` sees `CurrentPage` stop being an `InitializationPage` within 90 seconds. Another test that registers a fresh user through `IdentityClient` does the same two steps before logging in. The duplication means every fixture has to import the `InitializationPage` namespace and carry its own copy of the timeout. I'll add a `TestUser.StartPastInitialization()` helper that wraps the start and the wait, and call it from both places. That lets me drop the `Initialization.Pages` using from each file.

I'd rather extend `TestUser` than give `StartLoggedOut` a flag, because most callers only want the settled host. The helper still has to fail loudly on timeout, as the inline `Assert.True` does now, so a stuck initialization is never silently passed on. It also needs to keep the logged-out state, since one caller logs in right afterwards. Other fixtures that use the same pattern probably need checking too.